When only the second energy slot is used, losing a round in the Showcase game logs "energy error" and refuses the retry, though one slot is still free. The player should get that retry, with no energy left afterwards. The intended waits after a loss also never happen.

Right now `EnergyLevel` in `CollisionDetector1` spends a retry only when both `Energy.gameLost` flags are false, or when slot 0 is set and slot 1 is not. The state (false, true) matches none of the branches. It falls through to the "energy error" log and returns false, so the player is treated as out of energy while a slot is still free. I will relax the first branch so it checks only `gameLost[0]`. Then (false, true) claims slot 0, becomes (true, true) and returns true. The (true, false) and (true, true) cases behave as before. The doc comment should describe the new transition.

Separately, `WaitSec(2)` and `WaitSec(10)` are called as plain methods. That only creates the iterator and never runs it, so I will wrap both calls in `StartCoroutine`. The same `EnergyLevel` check exists in the other detector, `UIControl` and `StartGame1`, and the same `WaitSec` call in the other detector and `UIControl`, so they need the same edits. A test should start from `gameLost[1] = true`, lose one round and retry. It should assert that the flags end as (true, true) and that the retry goes through.